The mediation code that picks the next native-ad or banner network holds the chosen network name in a local variable called `live`. That name does not say what the value is and makes the selection logic harder to follow. The variable should have a clear, descriptive name, and ad selection behaviour should stay exactly as it is now.

Both the native-ad and the banner selection methods read the Android order list from `mediationData.setup`. If `index` is within range, they take the entry at that position. Otherwise they fall back to the `failback.android` value and set `isFailback`. They then switch on the resulting string against network keys such as "facebook" and "admob", checking each network's `limit > 0 || isFailback`. The string is a network identifier, yet it is named `live`, which reads like a status flag. I am renaming it to `network` in both methods so that the switch reads as a choice of network. The same clean-up is happening in the analytics code, where `tutParams` becomes `parameters` and the `LogPurchaeEvent` typo is fixed.

This is a rename only. The bounds check (`index >= 0 && index < Count`), the fallback assignment, the `isFailback` flag and the case bodies all stay as they are. A plain rename of the local is enough, and restructuring is out of scope. There is nothing new to test. Existing selection paths should still resolve the same network for in-range indexes, and for out-of-range indexes they should still resolve the failback network.